The carrier settings view models each notify the UI of property changes through a differently named helper. These include Changed, NotifyOfPropertyChange, RaisePropertyChanged, PowiadomienieOZmianieWlasciwosci and SetProperty. That makes them inconsistent and harder to maintain. They should all use one common notification call. The WZA print-settings view model should match the others.

The WZA print-settings view model has three properties: ZainstalowaneDrukarki, DostepneFormatyEtykiet and Ustawienia. Each setter returns early when Equals says the value is unchanged, stores the new value, and raises notification through Changed with a lambda. The other carrier view models each use their own helper for the same job, and I am moving all of them to OnPropertyChanged. The WZA reference-mapping view model also uses the lambda form, so here I keep the lambda overload, OnPropertyChanged(() => Prop). I don't rewrite to nameof, because that would mix unrelated edits into a mechanical rename. The Equals guard and assignment order stay untouched, so behaviour should be identical as long as the lambda overload exists on the shared base class. That still needs a look, because if it is missing this file will not compile.

Binding behaviour should be unchanged. A test should pin that setting each property to a new value raises PropertyChanged once with the correct name. Assigning an equal value should raise nothing.